The minimum-area bounding rectangle is sometimes wrong. This happens when the hull's first edge is not aligned with the world X or Y axis. The caliper pointers start at the hull's global X/Y extremes, not at the extremes for that first edge. We need correct rectangles for hulls at any orientation.

Right now the loop before the edge sweep puts ptrToMaxX, ptrToMaxY and ptrToMinX on the points with the largest X, largest Y and smallest X. The sweep then builds a rectangle aligned with each hull edge, starting from the edge hull[0]→hull[1], and probably only moves those pointers forward. If the first edge is slanted, the starting pointers are not the extremes for that edge. The sweep can then get stuck on the wrong vertices and report a rectangle that is too large. Turning the hull first, or running a brute-force search over every edge, would fix it but cost more. The simpler fix is to measure the extremes in the frame of the first edge. u0 is the direction hull[0]→hull[1] and v0 is that direction turned by a right angle. Each point is projected onto them relative to hull[0], probably with the existing DotProduct2D helper, which I should check.

There are edge cases. A zero-length first edge, from duplicate points, makes every projection zero, so all pointers stay at 0. The code also needs at least two hull points. With strict comparisons, ties keep the lowest index. A test should use a rotated rectangle or a hull whose first edge is diagonal, and check the area against a brute-force minimum.